The period-building code in the sports controller names its collection of distinct bet-type periods with a misspelling of "frequencies". It is the same kind of unclear local naming being cleaned up elsewhere. I want the name spelled correctly so the code reads plainly, with no change in behaviour.

Right now the method groups `Sport.BetTypes` by `Period` and keeps each group's key in a local called `Frecuencies`. When `Sport.CalcPointsFromTable` is true, it loops over those keys to build `PeriodList`. Otherwise the list stays empty and the view renders no periods. The only problem is the name: the misspelling makes the variable harder to read and search for. This matches the other helpers I'm tidying, where names like `availableCodes`, `All` and `All2` become `teamAliases`, `AllSportBooks` and `AllLotteries`.

I rename the local to `Frequencies` and update the one `foreach` that reads it. Nothing about the grouping, the condition or the loop body changes. The loop variable `Frecuency` still carries the old spelling and is probably used further down the loop body. Renaming it would touch more lines, so it deserves a look in a follow-up. There is no new behaviour to test. The build must succeed, and the existing checks should still show one pair of entries per distinct period when points come from the table, and an empty list when they do not.